The conflict test checks that an enemy can be killed and that the player dying ends the game, but it never checks that the player can pick up a weapon and fire it. That path should be covered so that breakage in pickup or firing is caught. The wanted test shows that a pistol on the ground can be grabbed and held, and that firing it spends a bullet and spawns a shot.

Right now the test kills enemy `a`, checks `Main.humanKillerCount`, and then kills the player `p` with `getDamage2` to confirm `Main.isGameOver`. Between those two steps the player is alive and the game is still running, so that is where I add the pickup-and-fire check. I build an `itemGetter` child on the player and a "Pistol" object. The pistol gets a "gunFire" child, probably the muzzle point, a `weapon` with `bullets = 2`, a Rigidbody and a BoxCollider. I send `OnTriggerStay` to the getter for 20 frames so the pickup logic sees the pistol as in range. Then I set `_joypadA.onClicked` and run one second to grab it.

I drive the trigger and joypad flags by hand rather than through physics, because that keeps the test deterministic. The assertions pin down three things. `p.holdItem` is the same pistol. One press of X fires within a single frame and drops `bullets` from 2 to 1. A "Bullet" object exists afterwards. Only this test file changes. The death check runs afterwards as before, so the order of events still needs to stay consistent.